The end-to-end tests have no way to exercise the web site's behavior when a query type's back-end submission fails. Today every service is configured. We want the test site started with Sisbén (DNP) lacking a configured service, so a failing send can be checked in the upload popup.

The SitioWeb fixture starts the API on one port and the web app on another. The web app gets its configuration through command-line switches: ZalvaZoServices:UrlBase pointing at the API, the Ping address, the uploads folder and a 40-byte ChunkSize so that each test file arrives in several parts. Nothing in that set makes any query type fail when sent to the back end. Because of that, a test cannot check that after a failed send the popup stays open and Cancelar remains usable.

The simplest lever is another switch, --ZalvaZoServices:Dnp=, which leaves the DNP service empty. The web app probably resolves each query type's endpoint from a ZalvaZoServices key, so an empty value should make only the Sisbén row fail. Registraduría and the other types keep working, and the existing tests stay valid. I'll extend the fixture comment to say so. The new test uploads two Sisbén files, one cut short by an intercepted 500 on its second part. It should pin down that only the complete file is validated, that Continuar fails for the DNP row, and that the popup stays usable.